Building the USB interface manager produces compiler warnings about exception variables that are declared but never used. These come from the ThreadAbortException catch clauses in the device polling and reading threads. The warnings clutter the build output and hide warnings that matter. The build should be clean of them, and the thread shutdown behaviour must stay exactly as it is.

In CUSBInterfaceManagerEx, several worker loops catch ThreadAbortException so that an aborted thread can shut down quietly. Depending on the site, the handler disposes the usbDevice, returns, breaks out of the polling loop, or does nothing. Each handler declares a variable, tae and in one place tea, that the body never reads, so the compiler warns about an unused local every time. Other files in the framework get the same kind of cleanup: a redundant cast to IFrameworkDevice, a redundant int cast on m_MaxDataSize, and the misspelled timout renamed to timeout. So this is a general warning sweep, not a behaviour fix.

The simplest fix is to keep the typed catch and drop the identifier. I don't want to use a bare catch, because the code already has bare catch blocks next to some of these handlers, and merging them would change which exceptions reach which handler. Suppressing the warning with a pragma would hide the problem, not fix it. Once the name is gone, the handler bodies stay exactly as they are, and so does the runtime, so a test only needs to confirm that the file compiles without the unused-variable warnings.